The vehicle movement code hardcodes its tuning numbers: the cannon's upper elevation limit, the height below which a player dies in water, the default look speed, the look-speed reductions while firing (with a separate one for the builder gun), the movement speed, and the raw indices 0–3 used to pick out the four wall-contact corners. The project already keeps central movement settings, so these literals can silently drift from them. The code should read the shared values, and the corner checks should say which corner they mean. Gameplay must not change.

The controller mixes hardcoded numbers into its per-frame logic. RotateCannon clamps rotationCannon to the range -0.4362f to 1.1780972f. The update path kills the player via KilledByWater when position.Y drops below -1f, but only if IsNotNetworkPrediction holds. Body rotation starts from a local const RotationBodyAmount of 0.065f. It is scaled down while firing by a lerp toward 4f/13f for the builder gun or 3f/13f otherwise, driven by WantsToFireAnyGunTransition and capped by inputSensitivityFactorFromTrigger. Movement input is multiplied by 0.15f on both axes. Wall-collision pushback reads player.Corners[0] through [3] by bare index.

The trouble is duplication and readability, not wrong behaviour. The shared Movement settings hold these tuning values, so a designer who changes the cannon limit or move speed there would not see this code follow. The corner indices also hide which corner is which: the reader has to work out from the pushback directions that 0 and 2 are the left corners and 1 and 3 the right. I'll swap each literal for its Movement member: RotationCannonMax, WaterDeathThreshold, LookSpeedDefault, LookSpeedFiringBuilderFactor, LookSpeedFiringFactor and MoveSpeed. The corners become Movement.Corner.IndexFrontLeft, IndexFrontRight, IndexBackLeft and IndexBackRight.

I'll keep the lower cannon limit of -0.4362f as a literal, since I'm not centralising it here. I'll also leave alone the 0.25f turn factor and the 0.15f in the TracksRatios update. That 0.15f feeds track animation rather than movement speed, and tying it to MoveSpeed just because the numbers match would couple two unrelated things. The only edit there is dropping the redundant (float) casts on 0.15f, which are already float literals.

Since RotationBodyAmount stays a local const, Movement.LookSpeedDefault must itself be a compile-time constant, not a static readonly field. I need to check that, or the build fails. More importantly, the mapping of corner indices has to be verified: index 0 must be IndexFrontLeft, 2 IndexBackLeft, 1 IndexFrontRight and 3 IndexBackRight. If any of these is swapped, the collision push goes the wrong way in only one direction, and that is easy to miss. The pairing I'm assigning follows from the vectors each corner adds, Right-side pushes for the left corners and Backward pushes for the front ones, but the definitions in Movement.Corner should confirm it. I also want the firing factors to be exactly 4f/13f and 3f/13f, and the water threshold exactly -1f. The comparison there is a strict less-than, so a small change in the value moves the death height.

No other files need to change, provided the Movement members already exist with matching values and accessibility. If any is missing or differs, this refactor stops being behaviour-neutral, and that has to be settled before the change goes in.

A test should pin down that behaviour is unchanged. Rotating the cannon far up should stop at the same maximum as before, and far down at -0.4362f. A player just above and just below the water threshold should live and die respectively, while network-prediction copies never die. Look rotation at full firing transition should scale by the builder and non-builder factors as before. Full stick input should move at the old speed. Touching a high wall with each single corner should give the same pushback direction as the old index-based code.